In the equipment view, opening a Word-type linked file (for example a .txt attachment) switches the document tab control to the "Word" page, but the rich text editor is not on that page. It is apparently still parented to the article page. So the Word page shows nothing. A single editor should appear on whichever of those two pages is currently shown.

xtraTabControl3 has pages built with Page(...). There are Web and Video pages, and the "Word" page is created with a null control. richEditControl3 does double duty. It shows the knowledge-base article text on page index 1 and Word files on page index 4. A WinForms control can have only one parent, so it stays wherever it was first placed, probably page 1. Selecting page 4 then leaves that page empty. I would rather not create a second rich edit control, because the code that loads documents already targets richEditControl3 by name.

The simplest fix is to hook SelectedPageChanged. When the selected index is 1 or 4, I add richEditControl3 to SelectedTabPage.Controls and call BringToFront. That way it sits above any other controls and keeps its docking. Other pages leave it alone. The test should link a .txt file through GHyperLinkEdit, then assert that SelectedTabPageIndex is 4 and that richEditControl3's Parent.Text is "Word". The existing PDF assertion on page 2 stays as it is.